DatabaseSession exposes a number of helper methods as public even though they are only meant for use inside the web assembly. Among them are GetActiveCurrencyMenuAsync and ListNavigationSearchRelationsAsync. Their visibility should be narrowed to the assembly so outside code cannot depend on them, and the public surface should show what is actually supported.

Right now GetActiveCurrencyMenuAsync and ListNavigationSearchRelationsAsync are declared public on the sealed partial DatabaseSession. This puts them on the class's external surface along with several sibling helpers in other partial files, such as FormSourcePhotoAsync, TrashTableAsync, ClaimSourceSmsAsync and RunSourceThreadAsync. These take internal plumbing such as license status and XML settings sources. I am making them internal and not private, because other types in the same assembly probably call them. Internal keeps those callers working and removes the external exposure.

One edge case is that an internal type cannot appear in a public signature. The parameter and return types here include SettingsCurrencyMenu, NavigationSearchRelationsResult and NavigationCondition. If any of those are themselves internal, that is fine. The reverse also matters: any public member that forwards to these methods is unaffected. Test projects that call them directly would stop compiling unless InternalsVisibleTo covers them, so that needs a look. A build is the main check. A test should pin down that the public API of DatabaseSession no longer lists these methods.